The Tracks module should register and unregister its own settings, track drawing and the speed colour templates, when it is plugged and unplugged. Today it does not. The colour-template types live in a `Color` sub-namespace under `TrackDrawSettings`, and once that exists the colour serialization helpers no longer compile. Stored colours must still read back exactly as before.

Both the read and write extension files sit in `Scout.Explorer.Modules.Tracks.TrackDrawSettings` and declare `using Color = System.Windows.Media.Color;` inside that namespace. The colour-template work adds a `TrackDrawSettings.Color` namespace. A using alias declared inside a namespace may not share a name with a member of that namespace, so the alias now collides with the sub-namespace. I could move the alias above the namespace. That does not work, because lookup inside the namespace finds the nested `Color` namespace before any outer alias. A differently named alias would work. I prefer to spell out `System.Windows.Media.Color` in the `ReadColor` signature, the `FromArgb` call and the `cref`, since the reader and writer then say exactly which type they handle.

The byte order must stay alpha, red, green, blue on both sides, and I am not touching it. Other files in this namespace that use a bare `Color` probably need the same treatment, so they still need a look. A test should round-trip a colour through `Write` and `ReadColor`, including non-opaque alpha, and assert that all four channels survive. Registration and unregistration on `Plug` and `UnPlug` should be checked as well.